The task list item code is hard to follow because it calls members with short, meaningless names. On the main form it calls cw() to refresh the list, and on the GUI text holder it reads sb, st, sw and sl for the due-date label, the start-date label and the Yes and No button captions. Readers have to lean on nearby comments or trace the definitions to see what each one does. These members should have descriptive names across the project so the list, editor and picker code reads plainly. Behaviour and on-screen text must stay exactly as they are.

TaskListItem uses pTasks.State.frmMain.cw() in two places: after the TaskEditorForm dialog closes, so edits show in the list, and in MarkComplete after row.Complete is set and row.Update() runs. When ShowDueLabel is on, the due-date text is GuiText.sb, then StringTable.GetString(843170385), then the short date. The start date is built the same way from GuiText.st when ShowStartLabel is on. The completion prompt passes GuiText.sw and GuiText.sl as its two button captions, and Button1 leads to MarkComplete. None of these names says what it holds. Only the comment before the first cw call carries any of that meaning.

I could add well-named wrappers that forward to cw, sb and so on. That would leave two names for each member and the cryptic one would stay in use. I would rather rename at the definition: cw becomes RefreshTasks, sb becomes DueDateText, st becomes StartDateText, and sw and sl become YesButtonText and NoButtonText. The other forms get the same treatment for their GuiText members (NoCategory, OK, Yes, No, PRIORITY_*, NONE, rz) and for the settings tree's category lookup, so the naming is consistent. Yes and No in TaskEditorForm's save prompt end up with the same names as sw and sl. I still need to confirm that each pair held the same text before I merge them into one member. GuiText.ry in the prompt message has a meaning I can't pin down yet, so I'll leave it alone rather than guess a name.

Every caller must move together, or the build breaks. That includes the definitions on the main form and the GUI text class. After that I'll search for any remaining uses of the old names. Tests should check these points:
- The due and start labels still read label, separator, then date, and with the label setting off they show only the date.
- The prompt title still cuts the subject to 25 characters plus the suffix.
- Choosing Button1 still marks the task complete and refreshes the list.